The level menu view still calls its panel fade helper through the old CalvitraGameUtils namespace. The shared utilities now live under HackmeGameUtils, so this view no longer builds. The switch to the target panel must still fade one panel out and the other in.

Right now the panel switch in this view turns on targetView. It then starts two fades through CalvitraGameUtils.Utils.changeActiveWithFadeCanvasGroup. The fade-in runs as a coroutine on rateScript, so it keeps going after this view fades out. The fade-out of canvas runs on this component. Both use 0.5f. The utilities namespace is moving to HackmeGameUtils, and the other scripts are changing their using directives to match. That leaves these fully qualified calls pointing at a namespace that no longer exists.

I could add a using directive and drop the prefix. But this file already spells the namespace out in full, and other views call HackmeGameUtils.Utils the same way, so I'll just swap the qualifier. The coroutine owners, durations and flags stay as they are. I still need to check that changeActiveWithFadeCanvasGroup keeps the same signature under the new namespace. A quick check should confirm the panel still cross-fades and the target stays active once the source view goes inactive.